Our custom text box has a fixed height. When a user types or pastes text longer than fits, the text wraps and the lower lines drop out of view. We want an opt-in mode where the box keeps its designed height as a minimum, grows to fit its wrapped text up to an optional maximum height, and scrolls vertically only past that maximum. Users should see what they typed without forms having to reserve a large box up front.

Right now the class wraps the standard TextBox and exposes a property that just sets Multiline, plus UpperCaseOnly through CharacterCasing. Nothing reacts to how much text is in the box, so the height stays whatever the designer set. I want a boolean switch that, when turned on, records the current Height as the floor and forces Multiline and WordWrap on. The designer height is the natural floor because forms already lay out around it. I also want a MaxHeight where 0 means no limit. I'll recalculate in an OnTextChanged override.

To measure, I'll use TextRenderer.MeasureText with WordBreak and TextBoxControl, constrained to the client width. That width is clamped to at least 1, and empty text is measured as a single space so an empty box still gets one line. I add the border and non-client difference, Height minus ClientSize.Height, plus a small margin. When the text is taller than MaxHeight, I clamp the height and turn on vertical scrollbars; otherwise I set no scrollbars. Resizing the width does not trigger a recalculation yet, which might need a look later. A test should cover three things: the box never shrinks below the starting height, it grows as text wraps, and it stops at MaxHeight with a vertical scrollbar.